The presets list shows each user preset as a "name - description" row. Working out which preset a row belongs to is done separately in three places: when a preset is selected, when it is renamed, and when it is deleted. Each place copies the same lookup. If that logic is ever fixed or changed in one place, the other two can quietly go out of step, and a preset whose name contains " - " could then be renamed or deleted by the wrong name. The row-to-preset lookup should behave the same in every handler.

Right now the selection handler, the rename handler and the delete handler each resolve the selected row the same way. Each searches `_userPresets.Keys` for the key where key + " - " + Description equals the row text. If no key matches, each falls back to splitting the row on " - " and taking the first piece. The selection handler has a comment explaining why: a name that itself contains " - " is still found. The rename handler has a shorter version of that comment, and the delete handler has none. So the reasoning already lives in two places, and the code lives in three.

I'll move the lookup into one private helper on the same class, which takes the row text and returns the preset name. The explaining comment goes onto that helper, and the three handlers call it. I'm keeping the behaviour exactly the same, both the exact-match search and the split fallback, so this is purely a consolidation. I'm not changing how rows are built instead, for example storing the key in the list item, because that would reach into the code that fills the list box. The handlers' placeholder checks stay where they are. The selection handler still returns early on "(No custom presets)" before it asks for a name, and the lookup should not need to know about that row.

One edge case carries over unchanged. If two presets produce the same row text, FirstOrDefault picks whichever key comes first. A test should pin down three things: a name containing " - " resolves to the full name; a row with no exact match falls back to the text before the first " - "; and rename and delete both act on the resolved name.